The moveable-region selector in the strategy map still handles its state signals with an older, separate signal set (Enter/Update/Exit, returning None). The rest of the strategy and install state machines are moving to the common signal set defined on the FSM base class. This selector needs to follow so the project builds on one signal convention and its states keep receiving enter, per-frame and exit calls. Also, confirming a move always plays the same fixed "decide general" navigator voice. The voice should instead match the command that is being confirmed, as the strategize region selector does.

Right now the three state handlers here (the main selection state, the confirm state and the error state) switch on FSMSignal.Enter, FSMSignal.Update and FSMSignal.Exit and return FSMSignal.None. On Enter the main state builds a StrategyIconSelector, processes it for the team side and creates map markers. On Update it calls iconSelector_.update(). On Exit it calls clear(). It also treats ResultType.cancel as a signal and calls exit(). The confirm and error states both build the confirm dialog on Enter and do nothing else. StrategyGridSelector and the IAB state classes are switching to FSMBase.Signal, with Execute in place of Update and a plain 0 return. This class has to use the same vocabulary or it will not match what the base dispatches.

The mapping is mechanical. Enter stays Enter, Update becomes Execute, Exit stays Exit, and the return becomes 0, the same as the grid selector and IABFSMUpdater now return. I am keeping the handler bodies as they are: only the case labels and the return value move. The cancel case is the one I have to watch. It relies on ResultType.cancel sharing the signal's underlying integer space, so I need to check that its value does not collide with any of the new FSMBase.Signal members. If it did, a cancel would be routed as an enter, execute or exit.

The confirm callback plays StrategyHUDController.Voice.CONFIRM_DECGENERAL whatever command is active. StrategyStrategizeRegionSelector is switching to playNaviVoice(commandId_), and I am doing the same here so the voice follows the selected command. This depends on playNaviVoice accepting the command id's type and mapping it to a voice, which probably happens in the HUD controller and still needs a look. I also need to confirm that commandId_ is always set by the time the OK result arrives.

A test should check that the main state still creates the icon selector and markers on Enter. It should check that iconSelector_.update() runs on every Execute, that clear() runs on Exit, and that a cancel still leads to exit(). For the confirm path, choosing OK should reset CommandMode to none, play the voice for the current commandId_, hide the strategize condition button, and execute the command.